Other code that works with panels, such as the new handle catalog and the drilling and export code, refers to panel orientations and the material number by names the panel class does not provide. Those callers fail to compile. The panel class should answer to those names and return the same values it already holds.

The panel class in namespace Core exposes three orientation presets as static properties. ZeroOrientation is (0,0,0), SideOrientation is (0,-90,0) and FrontOrientation is (0,-90,-90). It also has a read/write Material string backed by the material field. Newer callers, probably the handle placement and some machining or export code, use the names Axis, SideRotation, BackRotation and Matnr. Today these do not exist. I will not rename anything, because the existing names are used elsewhere. I will not copy the vector literals either, since two copies could drift apart.

So each new name just forwards to the existing member. Axis returns ZeroOrientation, SideRotation returns SideOrientation and BackRotation returns FrontOrientation. Because the originals build a new Vector3 on each call, and Vector3 is a mutable class, callers that change the result cannot corrupt the presets. Matnr is read-only and returns material. Callers should only read the material number, and writes still go through Material. A test should check that each alias equals its original component by component, that two calls return distinct instances, and that Matnr follows changes made through Material.